When the reader pulls data from the alternate stream in chunks, a chunk that fills the whole buffer has no terminating null. The string conversion then runs past the data into whatever memory follows. Reading a full chunk should yield exactly the bytes read, with nothing extra and no out-of-bounds read.

Right now the loop calls NativeMethods.ReadFile on altHandle into pBuffer, asking for bufferSize bytes. It then appends Marshal.PtrToStringAuto(pBuffer) to fileData, and that call scans until it hits a null. The existing comment already admits that a completely filled chunk has no null inside it. So a full read walks off the end of the unmanaged buffer and appends garbage, or it faults. Stream content that is larger than one chunk triggers this reliably.

I could pass nBytesReadEver as a length to the conversion, but the auto overload treats length as characters, not bytes, which gets awkward. The smaller fix is to request bufferSize - 2. That keeps the last two bytes untouched, enough for a wide-character null, provided they are zeroed. I still need to check that the buffer is zeroed when it is allocated or before each read. A test should read content longer than one chunk and check that the output has no trailing garbage.